When the ticket read from the auth cookie carries a username with no "|" separator, this endpoint throws instead of handling it. Such a ticket should be treated as an unknown user and go through the normal "user not found" handling, not end in an unhandled error.

Right now I build an `OA4TxUserTicket` from the cookie, split `Username` on "|", and index `[1]` with a null-conditional and a `?? "0"` fallback. That guard doesn't help. `Split` never returns null, so `?.` never short-circuits. When there is no separator, the array has one element and `[1]` throws an index-out-of-range exception before the fallback is ever reached. The intent was clearly "default to 0 when the id part is missing", and the code just doesn't achieve it.

The smallest fix that keeps that intent is `ElementAtOrDefault(1)`. It returns null for a missing element, so the existing `?? "0"` works as written. That needs `System.Linq` imported. I prefer this over adding an explicit length check, which would add branching around a one-liner. An id of 0 should probably match no user, so `GetModelAsync` returns null and the existing `_user == null` branch handles it. A test should send a cookie whose username lacks "|" and assert the request takes that not-found path rather than failing with a server error.